The upload screens pass a bare integer, 1, 2 or 3, to mean "employee ID", "client name" or "employee type" when tracking edited cells. Examples are GetEmployeeIdAndBranchInFile, UpdateListAndLookup and UpdateInvalidDataForEmployee. The meaning of each number lives only in a comment, so call sites like UpdateListAndLookup(x, y, 2, i) are hard to read and easy to get wrong. Other bare numbers in the upload code, such as the salary or other-payments upload kind and the message type, have the same problem. Replace these magic numbers with named values so each call says what it tracks. Behaviour must stay exactly the same.

Right now the field-tracking code branches on an int named fieldUpdate. In GetEmployeeIdAndBranchInFile, 1 means record StringId and look up IsInDB against _fieldReportingToEmployeeId.Lookups. 2 means record ClientName. 3 means record EmployeeType and fetch the matching row from DataContext.EmployeeTypes. UpdateListAndLookup uses the same scheme for its if/else chain. Callers across several places pass literals: the ClientId correction path passes 2, the cell-value-changed handler passes 1 or 2 depending on the column's visible index, the column setup switch passes 1, 2 or 3, and the fixed-data handlers pass 1 or 3. The only record of what each number means is a comment above the list insert.

I'll name the values in an enum with members ID, ClientName and EmployeeType, and cast at each use, for example (int)FieldUpdate.ClientName. I'm keeping the parameter type as int instead of changing the method signatures to take the enum. That keeps this a pure readability change with nothing to re-verify in how the values flow through. It also means any caller I miss still compiles and behaves identically. Typing the parameter as the enum would be cleaner long term, but it touches every signature, and I'd rather not mix that into this step. The enum members must map to exactly 1, 2 and 3. I'll probably set them explicitly so nobody reorders them by accident, since nothing else ties the numbers to their meaning.

The same pattern shows up nearby, so I'll handle it in the same pass. UploadPayDetails gets 1 for salary and 2 for other payments, which become UploadType.UploadSalary and UploadType.UploadOtherPayments. The message handler switches on messageDTO.MessageType with case 2, which becomes MessageType.Error. For each of these I still need to confirm the underlying numbers against what the receiving method and the message producer actually use, so the values stay put.

Edge cases are mostly about not changing semantics. The "fill in" path in GetEmployeeIdAndBranchInFile calls UpdateListAndLookup with a null old value. It runs only for ID and ClientName, with no EmployeeType branch, and that must remain so. The EmployeeType lookup and the IsInDB flag must still trigger only for their own kinds. The ClientId correction still passes the trimmed old value. I also need to search the project for any remaining literal 1, 2 or 3 handed to these three methods, because a missed site won't fail to compile.

Because nothing should behave differently, tests should pin down the current behaviour. Loading a file with ID, ClientId and EmployeeTypeID columns should produce the same _listEmployeeIdAndBranchInFile entries, with the right single field set, the correct IsInDB and the matching Index. Editing an ID or branch cell should update the list and lookups as before. Salary versus other-payments uploads, and error messages, should still route the same way.